In SharedFeatureTests, the test helpers PrintSettings and PdfText are visible to the rest of the test assembly, though they only make sense inside this test class. Restrict them to the class, so that other test classes can't couple to these internal details and the class's surface stays small and honest.

SharedFeatureTests has two helpers marked Friend Shared. PrintSettings answers the SetPrint dialog: it picks the PDF printer in LST_PRNT, sets one copy, and clears CK_LAND for portrait, then prints or cancels. PdfText polls PdfDir until a PDF that was not in the before list shows up, or the time runs out, and returns its text. With Friend, any class in the assembly can call them. That invites other fixtures to depend on how this class drives the print dialog and reads the printer's output folder.

I'll narrow both to Private Shared and leave their signatures and bodies alone. I'm choosing this over moving them into a shared helper module, because the goal is to shrink exposure, not to promote reuse. Before I do it, I need to search the project for callers outside this class. Any outside caller would stop compiling. If one turns up, it has to keep its own copy, or I have to reconsider the change. No new test is needed. A clean build plus the existing print tests passing is the check.